Two tests duplicate the same five-line check. One covers the goods chart and the other the employee chart. Each check confirms that the chart's 百分比 button switches its "金额" series point labels to percent format and that its 金额 button switches them back to number format. Only the chart and button names differ between the two copies. The check should be written once and reused by both tests, so that a change to how label formatting is verified happens in one place. The tests must keep asserting exactly what they assert today.

Two tests repeat the same steps. One works on "ccGoods" with "btnGPercent" and "btnGNumber", the other on "ccEmpl" with "btnPercent" and "btnNumber". Each step list looks up the ChartControl field, takes Series["金额"].PointOptions.ValueNumericOptions, raises OnClick on the percent button and asserts NumericFormat.Percent, then raises OnClick on the number button and asserts NumericFormat.Number. The lines are identical apart from the three names, which is a clear case for one private helper that takes the chart name and the two button names as strings.

I'm putting the helper next to Raise and making it use the same Field<T> and Raise helpers, so it fits the file's existing string-keyed style. I considered passing the NumericOptions object in, but then each caller would still have to do the series lookup. Taking plain names keeps each call site to one line. The order of the clicks matters. Percent comes first and number second, so the final Format check proves the number button really resets the format and isn't just reading a default. The helper keeps that order. The NumericOptions reference is fetched once, before either click, as it is now. That means the assertions still check the same object the buttons are supposed to change. A short summary comment will say what the helper clicks and checks.

Nothing outside this test class changes, and no new test is needed. The behaviour is unchanged, so the goods and employee tests should pass or fail exactly as before. The one thing to confirm is that each call passes its button names in the percent-then-number order.